The search summary runs the title into its figures with ": ", so the exports that reuse the summary have nothing reliable to cut on between the heading and the count and details. The title and figures need a clear split so those exports and the printed page show a clean heading.

Right now this summary is built by replacing the "(N°s utilisés)" placeholder with Texte2. Texte2 holds " étiquette type …" only when the selected index is between 17 and 30, exclusive of 16 and 31. Then ": " and the grid's RowCount are appended, and after that the face value and unit price. Nothing marks where the title stops and the figures start. Splitting on ": " is fragile because the criterion text or the title itself can contain a colon. So I put a tab right after the colon, ":" & vbTab, in place of the space. A tab won't show up in a typed title, and the readers that cut Texte_Temp2 can split on it.

The same separator has to be used everywhere. The other summary builder in the other language branch needs the same ":" & vbTab. The INDICATOR_NUMBER_AWB constant and the HTML title splitter also have to switch to vbTab, otherwise a summary would be cut one way in one place and another way elsewhere. A test should run a type 17–30 search and check that the summary text holds the title, then a tab, then the row count, with nothing dropped from the text before the tab.